A pragma file that defines the same obsolete name twice, or gives a second TASK_ID for the same task name, makes the parser throw and stops loading. Duplicates should be accepted, with the later definition taking effect, so that such files load normally.

Both pragma handlers write into dictionaries under `_lockObject` using `Dictionary.Add`. That throws whenever the key is already present. `_obsoletes` is keyed by the raw name, and `_taskID` is keyed by the upper-cased task name. The existing comments already point out the throw. A repeated entry, whether in one file or across files that load into the same dictionaries, therefore aborts processing. I switch both to indexer assignment so the later value overwrites the earlier one.

I considered skipping duplicates with `TryAdd` or a `ContainsKey` check so the first value wins. Last-wins is the usual behaviour for repeated settings, though, and it needs no extra branch. I leave the obsolete key un-upper-cased and keep the comment saying so. Because of that, names differing only in case still land as separate entries in `_obsoletes`, while in `_taskID` they collide after `ToUpper`. I update the comments to describe replacement instead of throwing. Tests should feed a duplicate obsolete name and a duplicate TASK_ID, then check that no exception occurs and that the second value is what gets stored.